Form code still calls the numeric parser through CommonNumbers.CSingle and the control helpers through CommonControls, while these helpers are meant to be reached through Common. The StartupControl preference handling should use the same Common entry point as the other forms, so that callers stay consistent.

In StartupControl the hydrant-value and ambient-pressure handling trims each text box, checks it is non-empty and IsNumeric, and then parses it with CommonNumbers.CSingle. A hydrant value is stored only if it is greater than zero. Meanwhile the other forms (NSLScalingForm, SystemPropertiesForm_Fathom and the slurry grid code) are moving their CSingle, GetOption and CheckParameterMagnitude calls to Common. Leaving this file on the old qualifier would keep a second path to the same helper. That split also gets in the way if CommonNumbers.CSingle is retired.

The fix is only a requalification of the two CSingle calls. The single-argument form stays, and the trimmed text is passed as before. I am not changing the IsNumeric guard or the ConvertPressure positivity check, since the behaviour should not change. I still need to confirm that Common exposes a CSingle overload that takes one argument and parses the same way, because the other callers pass two extra False flags. Other calls such as CommonNumbers.log10 stay where they are for now. A test should enter a positive value, a zero, and a non-numeric value in each box. It should check that NFPAHWValue updates only for the positive value, and that the pressure handling still runs on the number as typed.